The packet-building code in LoginManager is full of explicit casts that do nothing. Header sizes get wrapped in (uint) or (ushort) even when the value is already a plain constant sum. The getters for gold, ruby, score and wing values cast their argument before combining it with the stored key. This noise makes the size arithmetic harder to read and review against the protocol layout. It also hides real conversions among pointless ones. The casts should go wherever they are redundant. Every byte sent and every value returned must stay exactly the same.

Today the request builders fill in a _PROTOCOL_HEADER with a size and a protocol id, then allocate a buffer of header.size + HEADER_SIZE + HEADER_LENGTH bytes. The size is almost always written with a cast in front: (uint)USER_ID_SIZE, (uint)(USER_ID_SIZE + sizeof(ushort) + sizeof(ushort)), (uint)(USER_ID_SIZE + sizeof(ushort)*2 + DATE_SIZE), and once (ushort)USER_ID_SIZE in the gift-list request. The other request files in the same partial class do the same, for example (uint)(2 + 4) and (uint)0. Separately, the four small decode helpers return (uint)sData ^ m_nGoldKey or (uint)sData ^ m_nScoreKey after an early return for a zero argument.

None of these casts seems to change anything. Most size assignments cast to uint, so the size field is probably uint. Each right-hand side is a constant expression made of USER_ID_SIZE, DATE_SIZE, sizeof(ushort) and literals, all small and non-negative. C# converts a constant int to uint implicitly when the value fits. The lone (ushort) cast is odd next to the rest, but a ushort widens to uint implicitly, so it adds nothing either. In the helpers, if sData is a ushort or uint and the key field is uint, the XOR is already evaluated as uint. The explicit cast is then noise.

I will simply drop the casts and keep the expressions. I will not change the field types or introduce named size constants. That would be a wider refactor touching the protocol struct. The goal here is readability with zero behavioral change, and reworking the layout would make a pure cleanup much harder to verify. In the protocol fields I leave the (ushort) casts on enum values such as eProtocol.ePROTOCOL_GIFT_GET_REQ alone. Those are real enum-to-integer conversions and are required.

The main thing to confirm is the implicit conversion rule. It only applies to compile-time constants. If USER_ID_SIZE or DATE_SIZE turns out to be a non-const static int rather than a const, removing the cast will fail to compile. I need to check their declarations. The same goes for the key fields m_nGoldKey and m_nScoreKey and the declared parameter type of each helper. If sData were a signed type, the result of the XOR would no longer be uint, and the return would stop compiling instead of silently changing. Either way the compiler catches it. I also need to check that no size sum could go negative or exceed the field type. With these small literals it cannot.

The same cleanup applies across the other partial-class files that build headers. That covers the friend, reconnect and accept-friend requests, the equipment, banner, option, mission and cargo requests, and the coin, enchant and card requests. One of those has its cast split across lines before a parenthesized sum, and the parentheses can stay. Keeping every file consistent avoids a half-cleaned class where a reader still wonders whether a remaining cast matters.

A test should show that the serialized bytes do not change. For a fixed user id and arguments, each affected request should produce the same header size, protocol id and buffer length as before. That includes the gift send, gift receive, visit and allow-set requests. Each decode helper should return the same value for zero and for a few nonzero inputs. A clean build with no new warnings is the other check.